In the order entry window, a user can save one new order and then press New to start another without closing the window. Under Mono this goes wrong after the first save. The window does not reliably move to the new order, and the items grid can stay tied to the old order, so the second order's lines may not be saved against it. Saving an order twice should not duplicate its items or take coils off inventory a second time. Each order should keep its own customer, ship-to, priced items and totals, and coil stock should drop once per order.

Today the order-entry test covers only one path. It opens a new order from the menu, picks a customer and ship-to, adds two styles and saves once. It then checks the single Orders row, its two OrdersItems, the coil inventory and the CoilInventoryOrderLog entry. It never presses btnNew inside the same window and never saves twice. Those are the steps where the Mono binding behaviour differs from .NET, so the test misses them.

I trace three causes in OrderEntry. First, after OrdersBindingSource.AddNew(), Mono leaves the current position on the order already on screen, while .NET moves to the new row. The second order's fields can therefore land on the first order. Second, BindItemsGrid sets OrdersItemsBindingSource.DataMember to "FK_Orders_OrdersItems" again. Mono's BindingSource seems to ignore a DataMember that has not changed, so the grid keeps the old child list. Third, after save, the new order's ID comes back from the insert, but the items grid still follows the order's old -1 key. The save code already calls ReadValue on IDTextBox to work around a similar Mono binding gap.

The fixes stay inside the existing flow and do not restructure the form. Calling MoveLast right after AddNew is harmless on .NET, where the new row is already last and current, and it corrects Mono. In BindItemsGrid, clearing DataMember to an empty string before setting it again forces a real rebind. That is simpler than rebuilding the binding source. Calling BindItemsGrid again after the save, next to the ReadValue call, moves the grid onto the order's real key. Each call gets a short comment naming the Mono behaviour it works around, so nobody later removes it as redundant.

The edge cases that matter are a repeated save and a second customer. Pressing btnSave twice in a row must not insert the items again or log another coil deduction. If the grid still pointed at the -1 key, the second save could act on the wrong rows. The second order should use a different customer, ship-to and style with no coil inventory. Then any leak of the first order's lines, or any duplicate deduction, shows up in the counts and totals. I will add a Harbor Seating customer that copies the first customer's TermsID, with its own CustomerShipTo and one style, Bench 300.

I will rename the test to describe two orders saved twice in one window. It will loop over both orders and press btnNew before the second one. Then it will assert on every Orders row in ID order. The checks cover customer IDs, BillTo, ShipTo, ShipToCity on the first order, Total of 107 and 40, and TotalCost of 10 and 2.

For the items, I will assert on all OrdersItems rows ordered by OrderID and ItemNumber. Each line must belong to the right order: two to the first order and one to the second, with style names and PriceExt values of 75, 32 and 40. Coil Seat stock must end at 94, and the first order's log quantity must be 6. No message boxes may appear during the run. Together these checks catch a doubled save, a misattributed line and a missed rebind.